The finance import form's designer code still declares its partner and account grid columns with the old Conto namespace. Those types now live under RalbeRio, so the form needs to point at the current locations to compile and to match the rest of the code base.

In this designer partial, partnerIdColumn is declared as Conto.Partner.UI.PartnerColumn and accountCodeColumn as Conto.Firm.UI.AccountColumn. Elsewhere the same kind of reference is moving from Conto to RalbeRio: the szamlazz_hu import swaps Conto.Firm.UI.XCAccountEdit for RalbeRio.Firm.UI.XCAccountEdit, and the service forms switch Conto.Partner.PartnerEdit and Conto.Data calls to RalbeRio. The Conto prefix probably no longer resolves, so this field block fails too. I keep the existing UI sub-namespace and change only the root, so the targets are RalbeRio.Partner.UI.PartnerColumn and RalbeRio.Firm.UI.AccountColumn.

The fields are only half of the designer code. InitializeComponent probably creates these columns with fully qualified names too, and those still need a look so that construction and declaration agree. I am not adding a using alias, because the fully qualified style matches the surrounding fields. There is no runtime behaviour to pin down. Building the project and opening the form in the designer is the check, confirming that both columns still bind and render as before.